The shell code is full of explicit interface casts on members whose declared types probably already expose what is used, such as the casts to IPaneLayoutView when reading the model editor's ContentPaneView. They add noise and hide the real types. The goal is to drop them without changing any behavior.

In the layout-loading code, the model editor's pane is read twice through a cast to IPaneLayoutView. Once it is read before LoadLayout, to capture the previous state. It is read again when the pane is passed to CollapseOpenView. The cast implies ModelEditorView's declared type exposes ContentPaneView only through that interface. Probably that type now exposes ContentPaneView directly, or ModelEditorView is typed to the interface. That needs checking before I drop the cast, because the compiler has to accept the plain member access. If the member is an explicit interface implementation, removing the cast will not compile.

This is part of a wider cleanup of similar casts in the same area. Those include INotificationObject on the filter service, INotifyPropertyChanged on ClientDataAccess, ISimObject on Owner, and IContainerObject for the Name lookups. I touch the casts only and leave the logic alone. Nothing new needs a test. A build, plus a quick check that layout load still restores or collapses the editor pane as before, is enough.